The UI tests keep their own copies of the same small steps: reading a label by path, closing a window and waiting until it is gone, checking the system prompt's text, and checking a shop purchase. Each test class writes them slightly differently. The city tests should use one shared set of these steps instead of private copies, so every test checks them the same way.

CityTests today has its own Prompt path constant into QHUI_SystemOperation's CopyPrompt label and a private static Text that returns null when the object is missing. The shared TestGame.Text throws when the object is missing, and it replaces ideographic spaces with plain ones. That is why the barracks test has to do the '\u3000' replacement itself on top of the local Text. The residence test closes its window by hand: it clicks ButtonClose and then waits up to 5 seconds for the window to disappear. Tower, Mission and Building tests repeat the same patterns.

I plan to make TestGame.Text null-tolerant so the private copy can go. The residence window then closes through the shared Close(window), which does the same click and the same 5-second wait. The barracks prompt check becomes Prompted with the expected sentence. Prompted probably wraps the prompt path and the space normalisation, and I should still confirm that in TestGame. Inside RunUntil, a missing label has to read as "not yet" rather than throw, and the null return handles that. The other test classes drop their local helpers in the same sweep. The tests must still fail with a clear message when the prompt never appears or a window stays open. Also, "hero's" in the expected text must still match once ideographic spaces are normalised.